On e-invoice detail lines for labour, PrezzoUnitario is filled with the whole taxable amount instead of the price of one unit. With more than one hour, quantity times unit price no longer equals the line total. Labour lines need a per-unit price that stays consistent with quantity and total.

In DettaglioLinee, when voce.tipo is Lavorazione, PrezzoUnitario is set to TwoDecimalRound(voce.imponibile). That imponibile is the discounted taxable amount for the whole line, not for one unit. For two hours of labour worth 50.00, the line reads quantity 2 and unit price 50.00 while the total is 50.00, so the fields contradict each other. I keep the approach of basing the figure on imponibile, since the discount is already included there and ScontoMaggiorazione leaves it out. I don't switch to the list price. I only divide by voce.quantita, casting it to decimal. A zero or negative quantity would divide badly or flip the sign, so when quantita is not above zero I fall back to the whole imponibile. Rounding still happens once, after the division.

The doc comment should now say "per unit". The test should check the description, Quantita, PrezzoUnitario and PrezzoTotale of each line. A labour line of 2 hours should read 25.00 per unit and 50.00 in total. A one-unit part line should stay at 100.00, and the summary taxable amount and tax stay as they are.